When a tool box button is dragged onto a bar that is already full, it gets stuck in the drag layer and never returns to its tool box panel. It should go back to its own panel, just as it does when dropped outside every container. Also, dropping a non-tool-box button onto the tool box leaves its drag offset and moving state behind. That drop should leave the button cleanly where it started.

Today the drop handler works out the destination with GetDestUIElement. If the destination is the WrapPanel and the button is not inToolBoxable, it returns at once. That early return leaves Button.RenderTransform in place and ButtonMoveing still true, so the button stays visually offset and seems to be still dragging. I reset both before returning.

The return-to-tool-box step at the end only runs when dest is null. That misses the case where dest is a bar that has no room. The button was moved into CalvaVo.ToolBar.ReadyMove during the drag, nothing puts it anywhere else, and it stays stranded there. The real question is whether the button is still sitting in ReadyMove, not whether dest is null. So I test ReadyMove.Children.Contains(Button), which covers "outside every container" and "full bar" with one rule. I don't try to list every failing destination.

Bar buttons dropped outside should still stay put, and the source-is-WrapPanel check keeps that. Tests should cover three drops: a tool box button onto a full bar, one dropped outside, and a non-tool-box button dropped onto the tool box.